Several handlers in this form carry leftovers that only add noise. There are values that are computed and never read, and assignments to null that are overwritten straight away or come just before the variable is abandoned. There is a doubled LINQ cast, an unneeded numeric cast, an awaited result that is stored and ignored, and a typo in a summary comment. Separately, the result grid's context menu still has a generic designer name. I want the form tidied so that what remains is code that matters, with no change in what users see or in how the analysis and clip output behave.

The clutter sits in a handful of places. When the frame is read, `capture.Fps` goes into `dblFPS`, but only `intFrames` is used afterwards. The error path sets `bmp = null` right before `throw new Exception()`. The file list sets `iniParameter.tabPage1.mfcFiles = null` and then, two lines later, assigns it a new `MovieFileClass[intWKCount]`. `arWKResult = null` closes off the result block. The unplayed filter builds `strWK` from the current row's file name cell and never reads it. The output loop writes `await OutputMovieFileAsync(rowData)` into a `taskResult` that nothing checks. There is also a typo in the summary of `CreateDataSet`, where "ＤｏｓｔＤａｔａＳｅｔ" should be "ＤａｔａＳｅｔ".

Each of these gets the smallest possible fix. Unused locals and dead stores go. The doubled `Cast<DataGridViewRow>()` in the deferred `filter` query becomes a single cast. The `(decimal)` cast on `intCutLength` goes too, because an int converts to decimal implicitly, so `numLength.Value` gets the same number. For the awaited call I keep the `await` and drop only the variable. That way each clip is still written in turn and the progress bar advances as it does now. I don't add a check on the return value here, because that would be a behaviour change and not a cleanup. The context menu's designer `Name` changes from "contextMenuStrip1" to "contextMenuStripResult" to match its field. I still need to search for anything that looks the menu up by its old name string.

A few removals need care. Building `strWK` calls `grdResult.CurrentRow.Index` and `.Value.ToString()`. Either could throw when there is no current row or the cell is null, so removing the line takes away a possible exception. I need to confirm that the early `return` above it already guards that case, so no caller depends on the throw. For `arWKResult` and `bmp`, I need to check that they are locals. If either is a field, clearing it changes what later code sees and how long the data is kept. For `mfcFiles`, only `intFileCount` is assigned between the null and the new array, so nothing reads the null. Reading `capture.Fps` should have no effect beyond returning a value, but it deserves a quick check.

The comments about callers relying on the throw, and about the deferred query being re-run by `Count()`, stay as they are. Their behaviour doesn't change.

Testing is about showing that nothing moved. Switching patterns should still load the mask and set `numLength` to the stored cut length. Loading files should still fill `mfcFiles` with `intFileCount` entries. With three rows checked, the output should still write each clip and step the bar to 33, 66 and 100. The unplayed-row filter should still work both with and without a current row selected, and the grid's context menu should still attach after analysis.